The local multiplayer screens show several strings that have no localization IDs, so they cannot be translated. These are the control scheme choice, players-joined counts, game type and match-size labels, human player labels, the character-select ready and loading prompts, and the time and stock rule descriptions. Each needs an ID so every language shows it.

The LocID enum holds every localizable string key. It ends with the AccessorySet entries, the last being AccessorySet_16Hockey, followed by COUNT = 1000, which is probably the bound used to size lookup tables. The multiplayer UI is gaining text for control type, join counts, free-for-all versus teams, 1v1 and 2v2 modes, character-select prompts and rule summaries. None of these has a key yet, so they would have to be hard-coded.

I'll append the new members after AccessorySet_16Hockey and before COUNT. That keeps every existing ordinal unchanged, which matters if the string tables or saved data are indexed by position. Each member gets a comment with its English text, matching how the enum is presumably documented. I'm keeping singular and plural join messages as separate keys, both with a {0} placeholder, so translations can handle plural forms. The total stays well under 1000. The string tables still need entries for each new ID, and the UI code needs to use them. A test should check that every new ID resolves to a non-empty string and that the placeholder formats correctly.